After launch the flow stops on the splash screen and stays there. The splash has no view of its own to take input, so nothing moves the game on. The app should go from the splash straight to the main menu on its own, with no tap needed.

Right now, when FlowManager finishes a change to a node that has no view, it calls EndChange and stops. The splash node is that kind of scene, so the current view key stays "SPLASH" for good. The splash already has a NEXT action wired to the main menu, probably in the flow data. What is missing is anything that triggers it. I'd rather not add a special case for the splash or a timer script in the Splash scene. The cleaner fix is a general rule in FlowManager: once a view-less node's change ends, trigger NEXT if the node defines it. Nodes without NEXT behave as before. I trigger only after EndChange, so the new change doesn't start while the current one is still open.

Tests that assumed the flow rests on "SPLASH" have to be updated. The launcher test should check that, after a couple of frames, the key is "MAIN_MENU" and the MainMenu scene is loaded. The rate-this-app test's asserts move from "SPLASH" to "MAIN_MENU", both before and after the dialog is shown.